The web tests for this site repeat the same setup steps in several files: scraping the commenter id from a comment page, filing a department request, and registering a citizen with a known photo. Each copy drifts a little. The setup should live in one shared place so the tests read simply and stay consistent.

In this test class, a private DepId helper runs a regex, name="id1" value="(\d+)", over the page at /Department_Panel/PostCommentDep/1 to pull out the commenter id for the PostComment form. The citizen comment test builds the same regex inline, AdminTests has its own FileRequest, and the photo-upload and department-request tests repeat the multipart registration calls. A change to the form markup or the registration fields would mean fixing several copies.

I'm moving the scraping into Site as CommenterId(url), reading the page through the client it is called on. That drops the class-local DepId and the inline regex in the citizen test. FileRequest(name) becomes a static method on Site, with the department name as a parameter, and NewDepartment builds on it. NewCitizen gains an optional photo so the upload test can check /Data/ for a file name it knows. The asserts stay as they are. The comment test should still see the redirect, the department name, the posted text and one more notification.